When the genome model is shown at a scale other than 1, hovering over it lists the wrong genes for the spot under the cursor. The gene list should match the hovered position whatever the model scale is, as it already does at the default scale.

The hover code casts a ray, takes hit.point and compares it against the vertices and data points in GenomeManager.Instance.enabledModelClass.Points. hit.point is in world space, but those points are probably stored in the model's local space. At scale 1 with no offset the two spaces agree, which hides the bug. Once SetModelScale changes the transform, the lookup lands on the wrong segment. Rather than scaling each stored point or dividing by the scale factor by hand, I convert the hit into the model's space with currentModelObj.transform.InverseTransformPoint. That one call also covers rotation and translation. Everything after it keeps working in local coordinates without further changes.

For the test, I extend GeneTests. After the existing checks I call SetModelScale 2, move the mouse to 526.8, 270 and step a frame. The gene text must then read MIDDLE and RIGHT_EDGE as inside and OUTSIDE as outside, which are the genes around 562500 bp. I also keep the assertion that the log has no exception.